The base fragment class stores each fragment's inflated layout in a property called MainActivity. That name is misleading, because the value is the fragment's root view and not an activity. Subclasses also use raw numeric layout and view ids with needless casts, which makes them hard to read. The property should have a name that says what it holds, and the fragment code that uses it should read cleanly.

Today BaseFragment inflates LayoutResource into the container with attachToRoot false. It keeps the result in a ViewGroup property named MainActivity and returns it from OnCreateView. Every subclass then calls MainActivity.FindViewById and returns MainActivity, so the code reads as if it were querying an activity. I plan to rename the property to RootView, which says what it is: the fragment's inflated root view. I prefer a plain rename over adding a second alias property, because an alias would leave two names for the same thing. Since the property is protected, every subclass reference has to change with it. That includes the trainings and shelf fragments, the notification control getters, and ProfileFragment.

While I'm in ProfileFragment I also want to replace its hardcoded numeric ids with Resource.Layout and Resource.Id names, and drop the redundant (ViewGroup) and (ImageView) casts. Those numbers are probably brittle if the resources get renumbered. The TrainingsFragment LayoutView becomes Resource.Layout.shelfFlow. That layout must still contain shelfList, or List returns null, so it needs a check. SetupLogoutButton is called twice; I'll leave that as it is and note it. The rename changes no behavior, so the main check is that the project builds and each fragment still inflates and finds its views.